The dialog binding tests have no coverage for use case U5, comparing two PDF documents with each shown in its own colour. Nothing checks that the comparison call passes the context and the chosen colours through, or that the diff options dialog can be created for a pair of files. The U12 label also sits on the wrong test: the signature list dialog test carries it, while U12 is about configuring the signature dialog's colour and pressure sensitivity. I want both use cases covered, the labels corrected, and U5 exercised in the demo program's run of steps.

The test class follows one pattern throughout. It calls Host.Start, registers a canned answer for a Java class and method signature with Host.Answer, calls the managed binding, and then uses LastCall to check what reached the Java side: the target handle and the argument list. The bookmarks and signature list tests both work this way. There is no test numbered U5. The only U12 test checks that the digital signature list dialog gets its PDFViewCtrl attached. That is a real behaviour worth keeping, but it is not what U12 describes, so I am dropping the prefix from its name rather than deleting it.

For U5 I am binding against DiffUtils.compareFiles with the signature taking a Context, an ArrayList and three ints, and returning an io.reactivex Single. The managed CompareFiles accepts a plain array of Android.Net.Uri, so the binding probably builds a Java ArrayList before the call. That means the second argument on the Java side is a fresh list handle and not something I can compare with a known value. I will assert on the context handle at position 0, and on everything from position 2 onward as the two colours and the final int. The result only needs to be assignable to ReactiveX.Single, because the answer is a bare JavaObject of that class. Both colours are above int's maximum as unsigned values, so they need unchecked casts. Otherwise the test will not compile, or it will compare different numbers.

The options dialog for the same feature is simpler. DiffOptionsDialogFragment.newInstance takes two Uris and returns the fragment type. Here both arguments pass through as handles, so I can compare the whole argument list exactly. I will also check that the managed object comes back as the DiffOptionsDialogFragment type and not as a generic wrapper. This test has no use case number because it supports U5 rather than being U5 itself.

The new U12 test covers SignatureDialogFragmentBuilder. Its usingColor and usingPressureSensitive methods return the builder, so I answer both with call => call.Target, which makes the Java side hand back the same object. The assertion that matters most is Assert.Same on the chained result. It checks that the binding maps the returned handle back to the existing managed instance rather than wrapping it in a new peer. I also want the "<init>.()V" call to target the builder's handle, the colour to arrive as the unchecked int, and the boolean to arrive as true. The call-based Host.Answer overload is already used for returning the target, and I expect it to work here; I will confirm that when the test runs.

Outside the tests, the demo program runs a list of numbered Steps. I am adding a step for U5 that calls DiffActivity.Open with the context and two ints, 0 and 1. Those are probably placeholder identifiers for the two documents. I still need to check what the Open overload actually expects, so that the step does not fail on a missing resource. The step returns null, as a launcher call has no object worth returning.

Nothing else in the test file needs to change. Host.Start at the top of each test keeps the recorded calls isolated between tests. The tests need to pin down four things: the argument order and values for the comparison, the handle pass-through for the options dialog, the identity of the builder through the chain, and the corrected U5 and U12 labels.